When an achievement is reported, nothing happens: `popAchievement` is empty, so the player never sees a pop-up and the achievement is never saved as done. It should show the achievement's name and text in the pop-up and mark it done once, so the stats grid reads it and it isn't reported again.

Right now `popAchievement` has an empty body. Reported achievement ids pile up in `currentAchieviementDone`, and nothing takes them off. A test that checks for "spinster" can only look for it in that queue, not in saved state. I will shift the oldest id off the queue and call `PlayerPrefs.SetInt(id, 1)`, since 1 is the value the stats grid reads as done. Then I parse `locaManager.localizationData` with `XMLParser` and take the name from "allText>0>achievements>0>" + id + ">0>@name". The body comes from the `_text` node under that same path, run through `textSplitter`. Last, I instantiate the "prefabs/achievement" resource and start `popupAchievement.initLongest` on it with those two values.

Shifting the id, rather than peeking at it, means each report pops exactly once. One case still needs a look: `popAchievement` being called while the queue is empty. A test should pin down that buying in the spin shop saves "spinster" as 1 and that the pop-up shows "nom: Spinner".